The wall window loads its loading-bar and mirror graphics from the gfx folder when it is created, and this path-based load is unreliable on some runtimes (probably Mono, which the project also targets). Both images should load the same way everywhere, so the window opens with them.

Right now the field initializers build bmpLoadingBar and bmpMirror with the Bitmap constructor that takes a path, Environment.CurrentDirectory plus "\\gfx\\LoadingBar.png" or "\\gfx\\Mirror.png". That hands the whole file handling to the graphics library. I suspect this is where the trouble comes from on Mono, though I still need to confirm it there. I want to keep the paths and the fields as they are, and only change how the bytes get in: open each file with System.IO.File.OpenRead and build the Bitmap from that stream.

One catch is that a Bitmap made from a stream needs that stream to stay open for as long as the bitmap lives. So I must not wrap it in a using block or close it early, and I will let it live as long as the window does.

A missing file now fails inside File.OpenRead with a file-not-found error instead of inside the Bitmap constructor. Any code that catches the old exception probably needs a look.

A test should create the window on both runtimes and check that both bitmaps load with non-zero sizes and can still be drawn later.